After the site restarts, if the first thing to reach it is a call to the WCF blog service rather than a normal page request, it can fail, and the site can seem to lose the posts it already had. An installed site needs to keep serving its existing posts after a restart, whatever kind of request arrives first, and the HTTP tests should cover this case.

The cache class sets its static cache field from HttpContext.Current.Cache in its static constructor. Its own comment warns that the first use must therefore happen during a request. A WCF call through BlogService.svc probably runs without an HttpContext, so when it is the first thing to touch ObjectCache after a restart, the type initializer throws. That would explain the broken service call and the site that then looks empty. I am switching to HttpRuntime.Cache. It is the same application cache, but it needs no request, so initialization no longer depends on what arrives first. This is simpler than guarding every caller or forcing a warm-up page request.

For the test I pull the ChannelFactory setup into a small helper so both tests share the same binding and endpoint. The new test writes a post, restarts the site, makes GetConfig the first call, and then checks that the home page redirects to /blog/index and still lists the post. The test Site class needs a Restart that runs stop and start. Because the test relies on run-folder state surviving a restart, the constructor should empty RunDir before the first start, so leftovers from an earlier run cannot hide the bug.